The SdTag enum member names are inconsistent. Some are prefixed with their parent element, such as BvgLppContributionEmployee. Some are German, such as Erzeugungsdatum and Jahr. Some differ only in casing from the usual convention, such as Lastname. This makes tags hard to find and easy to misuse. Tag names should be short and read like the element they stand for, with consistent English casing. All data classes, including the BVG/LPP contribution wrapper, should use the new names with unchanged behaviour.

In this file, the BVG/LPP contribution wrapper refers to its tags with long, parent-qualified names. Its allowed root tag is BvgLppContribution. It checks BvgLppContributionEmployee to decide IsValid and reads the same element as a non-nullable decimal. It reads BvgLppContributionValidAsOf as a nullable DateTime and Employer and ThirdParty as nullable decimals. It tests BvgLppContributionInvalidNoContributionsAvailable for presence. The enum is being renamed so that members carry only the element's own meaning: Contribution, EmployeeContribution, ValidAsOf, EmployerContribution, ThirdPartyContribution and NoContributionsAvailable. This class only needs those identifiers swapped.

I am not touching the logic. The Employee getter still casts to a non-nullable decimal, which relies on IsValid having confirmed that the element exists. The presence checks still compare against null. I considered moving the nullable reads onto a generic Element<T> helper on the base class. That would change how values are read at the same time as the renaming, so I am keeping the explicit casts here.

Because the names are now shorter, some become shared between classes. ValidAsOf is also used by the civil-status code. The renamed members probably still need to map to the same XML element names for each schema version; that mapping needs a look.

A test should load a sample contribution and confirm that IsValid, the amounts, the date and NoContributionsAvailable return the same values as before.